The joystick key-mapping labels in the emulator frontend's settings are slightly off. The Escape entry reads "返回" (back), though its action is really to exit, and the close-game entry is the only label with no English hint. The labels should read accurately and consistently so users pick the right binding.

KeyNames is a static string array of display labels, one per bindable action. Each label but the last pairs a Chinese word with the English key name in parentheses. Its length sets the size of KeyTextBoxes, so the order and count are probably tied to how bindings are laid out and maybe saved alongside JoystickNodes. For that reason I only change label text and keep the element count and order. "返回" suggests going back, but the action is Escape-as-exit, so "退出" fits better. The final entry, "关闭游戏", gains "(close game)" so it matches the others' bilingual format.

I still need to check whether anything matches on these strings, for example by looking up XML nodes by label or comparing text. If so, renaming would break that lookup. Assuming it's index-based, the only test needed is visual: the config dialog shows the new labels, and existing bindings still load into the right text boxes.